The touch-drag script's Update method is hard to read. The loop over touches uses a counter declared outside the loop, with the length cached through an odd cast to System.Array. There are also a redundant default initialiser and a needless bool cast. The aim is clearer, idiomatic C# that behaves exactly as it does now, matching how the sibling touch and collision scripts are being tidied.

Update currently declares num before the loop. It hoists the touches array length into the loop initialiser via a cast to global::System.Array, and indexes touches[num] when building the ray. Inside, it fills hitInfo with default(RaycastHit) even though Physics.Raycast receives it as an out parameter and must assign it. Later it tests @object with an explicit (bool) cast. None of this is wrong, but it reads awkwardly.

I'll use a conventional for loop with i scoped to the loop and compared against touches.Length each pass. That is equivalent because the local array reference doesn't change inside the loop. I'll drop the default initialiser, since out guarantees definite assignment. I'll also drop the bool cast, because UnityEngine.Object's implicit bool conversion already applies in an if condition. That conversion is also what the existing !@object check relies on. The odd logic stays as it is: the loop checks GetTouch(0) rather than touches[i], and casts an infinite ray. Changing that is out of scope. The sibling scripts TouchMove, drumcollision1, woodcollision and vehical_collision get the same loop rewrite so they stay consistent. A check should confirm that dragging an object still moves it exactly as before.